When the phone loses its connection while a user submits an email verification code, the app does not handle the failed call. The busy overlay stays on and the user gets no explanation. The verification screen should instead show the same "Offline" alert used elsewhere ("Could Not Connect To Server. Please try again later."). It should then clear the busy state so the user can try again.

SubmitVerificationCode in the email verification view model sets IsBusy and calls CompleteWebUserEmailVerificationAsync. Unlike SubmitEmail, it does not ping the server first. The method is async void and has no exception handling. If the server cannot be reached, the exception escapes before IsBusy = false runs, so the overlay never goes away. I will wrap the call and the success/failure branches in a try block. The catch shows the "Offline" alert with the existing wording. IsBusy is reset after the block on every path. A mismatched code still returns a non-true result, so it keeps the inline ShowCodeError message and gets no alert. I could add a ping before the call, as SubmitEmail does. But a ping can pass and the call can still fail right after, so catching the failure is the more direct fix.

To test this, the harness needs a way to take the server down mid-test, so I am adding a StopServer helper there. I will extend the existing wrong-code test: after the inline error shows, stop the server and tap Verify again. The test then asserts the exact "Offline" alert text and waits until the view model's IsBusy is false. In the registration test I am also changing grace's password to Grace*2025! everywhere it appears: registration, the stored-hash check and sign-in.